In the routine that builds the VRF node table, the counter that assigns each node's Node_Index is called `i1`. That name says nothing about its role. The counter runs across three kinds of node: current-series outdoor nodes, the network node, and level-2 outdoor nodes from other series. Because a reader cannot tell what `i1` is for, it is easy to reset it or reuse it by mistake and end up with duplicate node indexes. The counter should carry a name that describes its purpose, with no change to behaviour, matching the clearer names being given to locals in neighbouring forms.

Right now the method filters `dView_D_Outdoor` with "Outdr_Status = 0" and sorts it by "Series, Outdr_Index". It starts a counter `i1` at 0 and walks the view. For each row whose Series matches `Utils._Series`, it adds a D_VRF_Node row with Node_Index set to `i1`, Node_Kind "Outdoor", and the other fields copied from the view, then adds one to `i1`. Next it creates a "Network" node, which takes the next value of `i1` and increments it. After that, inside the loop over other series, each level-2 outdoor node takes `i1` and increments it again. The existing comment already says that this counter runs across all three groups so that every node gets a distinct Node_Index.

The trouble is only one of naming. `i1` looks like a throwaway loop index, but it is really the running node-index sequence for the whole table. Its name sits next to `iCnt`, `j` and `iOutdoor_Index`, and it hides that this one variable must stay monotonic across several blocks. I am renaming it to `nodeIndex`. That matches the Node_Index column it feeds and makes the comment above the first assignment read naturally.

I considered a larger change, such as deriving Node_Index from `dTbl_D_VRF_Node.Rows.Count` at each insertion, or pulling node creation out into a helper. Deriving from the row count would change behaviour if the table is not empty on entry, and I have not confirmed that it always starts empty. A helper would touch far more lines than the problem justifies. A plain rename keeps the order of assignment exactly as it is. The other forms getting the same treatment, such as `text` becoming `caption` or `refText` and `array` becoming `iconTable` or `accessoryIDs`, point to a pure rename as the intended scope.

Everything else has to change with it. That means the declaration, the assignment for the current-series outdoor rows, the network row's assignment, the level-2 outdoor row's assignment, all three `+= 1` increments, and the comment that names the variable. The new name must not clash with anything already in scope in this method. I need to check that no other local or field is called `nodeIndex`, because a field with that name would be silently shadowed. The variable is local, so no other file refers to it.

A test only needs to show that behaviour is unchanged. Given some active outdoors in the current series, one network node, and some level-2 outdoors from another series, the Node_Index values in `dTbl_D_VRF_Node` should come out as a contiguous run starting at 0. They should be in the same order as before, with no duplicates, and the network node should sit right after the last current-series outdoor.